Several doc and inline comments run past the project's line-width limit, while others wrap short and leave ragged lines. The CalendarData constructor summary is one of them. Comments should fit the limit and fill each line evenly, with the wording left as it is, so the files read cleanly.

The summary on the CalendarData constructor explains how child codes fill fields. Ignored codes, repeated codes, current-culture parsing against invariant-culture writing in ToNode(), and the OverflowException and FormatException cases are all covered. The content is right, but the wrapping is not. One line stops early, at "and a code", and the third runs long and ends on "text out of". I want to re-flow the paragraph so every line fills up to the limit without passing it. The wording and sentence order stay exactly the same, and so do the eight-space indent and the "///" prefix.

The same reflow applies to comments in the other files: SrsItem, ContactApplicationData, the Folder CompareWith, and the DBIO bracket comments. Some of those use tab indentation, so I need to measure width the way the project does. No code changes, so behaviour cannot shift. The only useful check is that no comment line goes over the limit and that the text, once rejoined, matches the old text word for word.